When I stop sharing my live location, the people I was sharing with still see me on their map until the original sharing period runs out. They should see sharing end right away, so a stale position isn't shown as if it were still live.

Right now StopLocationSharing only runs StopLocationSharingCore and then NotifyStateChanged. Nothing is sent to the other side. Receivers keep a location until its SharingUntil, so they keep showing my last fix until the expiry from the last tick. To cut that short, I can send one final notice just before tearing down, while the client, the sharing conversation id, CurrentUser and _lastSentFix are all still there. It repeats the last latitude, longitude and accuracy, with accuracy 0 when none is known, and sets both the time and SharingUntil to now, so receivers drop it straight away. Reusing the same LocationNotice avoids adding a new stop message type.

The send is fire-and-forget, best effort like the ticks. Stop stays synchronous and never fails, even when offline. If there is no last fix yet, or no client, nothing is sent. A test with two chat services should check that the receiver's shared location goes away soon after the sender stops sharing.